Uploading into a folder that exists only on the phone and not on the server is mishandled: the file can land in that folder's parent on the server instead of failing. The upload should report failure and leave the server untouched. Reading the cloud type after an upload that never happened should also not crash.

When no remote entry is held for the destination, the upload falls back to storage.GetFolder(destinationFolder.RemoteDirectory). That name reads as the folder's parent, not the folder itself. For a folder like "Drafts" that exists only locally, the lookup probably resolves to the parent, so the file is quietly uploaded there. Looking up destinationFolder.RemotePath targets the folder itself. Then a missing server folder should make the lookup or the upload fail rather than redirect. I still need to confirm how GetFolder reports a missing path. Fixing the path is better than adding a separate existence check, since the lookup already answers that question.

Once the upload fails, UploadedFile stays null. The cloud-type getter calls UploadedFile.GetDataTransferAccessor() unconditionally, so any status or reporting code that reads it after a failure would throw. I'm guarding it to return null when there is no uploaded file. The test creates a local-only "Drafts" under the root and uploads into it. It then asserts the result finishes as "Failed" and that no "c.dwg" appears in the remote folder.